Two bugs in the flow graph tools. When straightening a group, a node reached first by a data wire gets marked as handled, so its execution wire never straightens it. Removing a reroute dot rejoins its wires but leaves the dot node in the graph as an orphan. Both should be fixed.

In the straightening loop, for each wire leaving n into another node of the group, the code first calls done.Add(w.To) and only afterwards checks whether the output pin is an execution pin. So if a data wire into a target comes before its execution wire in doc.Graph.Wires, the data wire claims the target and the execution wire gets skipped. To fix this I move the pin check ahead of the claim. A null or non-exec pin now continues without touching done, and only an execution wire can claim a target and call Straighten. The one-move-per-target rule still holds, but now it counts only among execution wires. A test should put a data wire before an exec wire into the same target and check that the target moves.

In the dot-removal code, every wire into and out of the dot is deleted and each incoming wire is rejoined to each outgoing one, but the dot itself stays in g.Nodes. I remove it from the node list there as well. A test should check that the dot is gone from g.Nodes and that the wires are cross-joined. Undo or selection that keeps a reference to the dot probably needs a look.